When a driver records why a delivery failed and picks a reason that needs a photo, the app refuses it ("Poikkeama vaatii kuvanoton") because a visit's failure cannot take a photo. The driver is stuck with another reason. Picking such a reason should open the camera instead, and the photo should be uploaded and stored on the visit's exception so the record is complete.

When a reason is selected, the fragment only reads SelectedException.RequiresPhoto into a local that goes unused. The IExceptionDataUser.AddCapturedImg member is an empty no-op, since this phase keeps no images. So a photo-requiring reason can never be satisfied, and the refusal path trips. I'll reuse what other phases probably already use. When the reason needs a photo and CurrentJsonException.Images is still null, I'll call ExceptionManager.CaptureImage with the exception code and RoutesActivity.ExceptionBaseImageCaptureRequestCode. The null check stops the camera from reopening if the reason is selected again after a photo exists.

AddCapturedImg becomes async void. It uploads the file through NewFileRequest as image/jpeg. If the result holds a JsonImage under "success" and CurrentJsonException is still set, it replaces Images with a single-item list and calls VisitMngr.UpdateVisitException. A failed upload leaves Images null, so reselecting the reason asks for a photo again. Barcodes and signature stay no-ops, and the doc comment needs updating. The UI test should assert that selecting reason 2 fires IMAGE_CAPTURE and shows the "Kuva lisätty" toast. It should also check that the posted exception carries exactly one image whose imageUri exists in the host's stored files.